The generated model in the Importexport Generated namespace, like many other generated models and controllers, carries a pile of using directives for namespaces it never touches. That clutters the code, sets off analyzer warnings and creates needless dependencies. The file should import only the namespaces it actually uses.

Today this file imports System and Fenlalio.CommonLibrary.Common. It also imports MvcBase.MetaModels, MetaModels.MvcPresentationDefinitions.Widgets, MvcLib.Models, MvcLib.Models.Attributes, MvcLib.TreeModel.NodeReferences, MvcLib.TreeModel.Validation and MvcLib.TreeModel.ValueNodes. The generator probably emits one fixed header for every model, so whether a namespace is needed depends on what the class body refers to. I plan to keep System, Common, MvcLib.Models and TreeModel.ValueNodes. I'll drop the other five, since nothing in the body seems to resolve through them. That needs a check against the class body before I commit to it.

The same cleanup applies across the sibling Importexport models, the AppProfiles model, the Documents, Businesscards and Common controllers, and the Translator controller. Ideally the generator template would also stop emitting these usings. Otherwise regeneration brings them back, so that template still needs a look. Extension methods and attribute types are the edge case. A using can look dead while it still supplies an extension method or an attribute whose short name is used. The real test is a clean build of every affected project with no new unresolved-name errors.